The unit test for the employee-card selection window only checks which surnames appear in the grid, before and after the "PracownikNode" status is unchecked. Nothing verifies the grid's column headers. A renamed or missing column would go unnoticed. The test should also check that the grid shows the expected column headers, in the expected order, when the window first opens.

Today the test builds a Kontekst with operator permissions and starts a Timer with a 300 ms interval. In the Tick handler it stops the timer, reads the surnames from the BindingSource behind okno.GridOknoWyboruKP, unchecks the employee node in treeStatus and reads the surnames again. The two arrays are stored in captured locals and asserted after the window finishes. The column headers are never captured, so a regression in their captions or order would pass.

I follow the same pattern. I declare another captured array next to naPoczatku and bezPracownikow. I fill it inside the Tick handler right after the first surname read, before the status filter changes, so it reflects the initial layout. For the read I use the existing Ekran.Naglowki helper on the grid rather than walking the columns by hand. I still need to confirm that it returns visible header texts in display order. The assertion should pin the exact sequence "Nr ewidencyjny", "Nazwisko", "Imię", "Drugie imię", "PESEL", "Status", "Komórka", including the Polish diacritics. It belongs after the surname assertions. No production code needs to change.